The test helpers in STK_M01Tests pull the input tags out of the current page in two separate places, each with its own copy of the same regex. That duplication makes the postback helper harder to read and lets the two copies drift apart. I want one shared way to enumerate the page's inputs, with the same behaviour as today.

Right now `Post` runs `Regex.Matches(page, "<input [^>]*>")` and takes each match's value to build the form fields. `Input(name)` repeats that exact expression and returns the first tag whose `name` attribute matches. If someone tightens the pattern in one place, for example to catch inputs written with other whitespace or to skip commented markup, the other place silently keeps the old rule. Then `Post` would send a form that doesn't match what `Input` reports.

I'll pull the tag enumeration into a small helper that returns `IEnumerable<string>` and have both callers use it. The helper always reads the current `page`, so re-parsing after each postback works as before. `Post` keeps its filtering unchanged: it skips tags without a name and drops `submit`/`file` types. `Input` keeps `First`, so a missing field still throws. There is no behaviour change, so the existing tests that drive the grid editors through `Post` and `Input` should pass unchanged. That is the check I'll rely on. The file probably needs `System.Collections.Generic` for the return type, and I'll confirm whether it is already imported.